The online test class for OpenExampleViewModel has its own private helper that polls a condition while the view model works in the background, then asserts it. Other online tests that use the same stub service fixture need the same kind of wait, so the polling logic would end up copied into several test classes. The wanted outcome is one shared, documented waiting helper next to the stub service fixture. Every online test should wait the same way and with the same time limit, so the timeouts stay consistent and easy to change.

Right now the test class has a private static async Until(Func<bool>) method. It checks the condition, and while the condition is false it waits 50 ms, for at most 200 rounds. Then it calls Assert.True(condition()), so a wait that never succeeds fails the test. That adds up to roughly ten seconds. The helper is used in three places: waiting for FilteredFiles to shrink to one entry after a SearchFilter change, waiting for FetchingFileState to reach FetchingFileDone, and waiting in OpenList for FetchingListState to leave FetchingFileList. The helper itself is fine; the only trouble is that it is private, so other online tests cannot reuse it.

The stub service fixture already sits in the same Tests.Online namespace and is what these tests depend on. I'll make Until a public static method on StubServiceFixture and keep the loop, the bound and the final assert exactly as they are. I'll add a summary saying it waits up to ten seconds for background work. The fixture file needs a using for System.Threading.Tasks. I considered a separate static helper class, but that would add a new file for one method, and the waiting belongs with the fixture that drives the background work. Keeping the behaviour identical means no timing changes for the existing tests.

In this test file, all three calls change to StubServiceFixture.Until, and the private method goes away. The using System line can then go, since Func was its only reason here. No new test is needed. The existing search, select and list tests should still pass, which confirms the moved helper still waits and asserts the same way.